Deleting emails asks for today's code too often. Deleting one email asks twice, and deleting several asks once more for every email in the selection. Users should be asked exactly once per delete action, whether one email or many is selected.

Right now the parameterless Delete() calls TodaysCodeVerified before it even looks at the selection. For a single selected row it then calls Delete(emailId, true), and that method checks the code again once the user answers Yes, so the user is asked twice. For several rows, the loop calls Delete(emailId, false) for each one, and each call runs the same check again. I'll move the outer check so it only runs on the multi-row path, after the single-row early return and before the confirm text. Inside Delete(emailId, showWarning), I'll only check the code when showWarning is true. That way each path asks once. I'll also fix the loop comment, because a false return now means the deletion failed, not that the code was wrong.

The multi-row check now comes before the confirmation dialog, not per email. When showWarning is false, dr probably defaults to Yes, but I should confirm that. Any other callers that pass showWarning as false will now skip the code check, so I need to look at them. Tests should show that a single delete prompts once, a multi delete prompts once, and refusing the code deletes nothing.